Receiving finished goods against a work order does not come out right after the bill of materials has been issued. Each issue line is stored as a movement out of one warehouse and into another, and receiving probably counts both halves of each line. That can leave the pending quantity, the produced quantity on the work order and the stock on hand wrong. Issuing a work order and then receiving it should move the components and the finished goods exactly once, clear the pending quantity and record the quantity produced, with no error dialogs.

An issue or return in the production screen writes each bill-of-materials line as two detail rows in tblDorrevikTranDetl. One row takes the stock out of a warehouse. The other puts it into a warehouse and is the one that names the destination in strToWhCode and carries curPendingQty. getWorkOrderDetails joins the work order header to those detail rows by curTranHeadNo and filters only on strMoveType and the head numbers. For an issue, both halves of every line come back. When the receive screen loads the issued work list it probably sees each component twice, so the pending and produced figures drift.

My fix is in getWorkOrderDetails itself. I keep only the row whose strToWhCode is not empty, except for move type 'P', which is not split that way. I will also extend the method's summary to explain that only the first half stands for the line. I prefer this to de-duplicating in the form. Every caller that loads work order lines wants one row per line, so filtering at the query fixes them all at once. Adding a DISTINCT would not help, because the two rows differ in warehouse and sign.

While I am in the production form, some handlers never fire. btnNext and btnLast have no ItemClick wired, the grid has no ProcessGridKey, and the view has no CellValueChanged. The handlers themselves probably exist already and need their hookups in the designer, but that still needs a check. Separately, the warehouse master screen decides the type combo by comparing strWhCode to "I", which is the warehouse code and not the type. It should read strWhType.

The test has to drive the real screen the BOM menu opens. IssueToProduction switches behaviour on GlobalVeriables.FormName, so I will write a small helper. It sets UserID to SYSTEM and the form name, shows the form, runs a callback that fills the header, then calls btnSave_Click inside Company.AnsweringDialogs and returns the messages shown. Asserting that this list is empty catches any validation or error dialog the save raises. The header is filled the way a user would: set txtWorkOrderRef, txtProduct and txtQtyToProduce, and invoke each control's Leave handler so the form loads the order, the BOM and the quantities.

For data, I use a component WOPART1 costing 2 with 20 on hand in WHOUSE, and a finished product WOFIN1 costing 0. A required BOM relation of rate 2 links the finished product to the component. Issuing for work order 901 with a quantity of 3 should put -6 as curMoveQty and -12 as curTransValue on the detail row that names a destination warehouse. Checking that exact row also confirms which half carries the line.

After receiving finished goods for the same order, I assert four outcomes. WOFIN1 physical quantity in WHOUSE is 3. WOPART1 is 14, meaning the components left exactly once. curProducedQty on the issue header of order 901 is 3. The pending quantity on the destination-side issue row is 0. If either half of a line were counted twice, the produced or pending figure would be off, so these pin the fix down.